Registry path handling breaks on Linux and macOS. The registry helpers build and normalise key paths with the host's path delimiter, and that delimiter is a forward slash there. Registry paths, however, are always delimited by backslashes. As a result, normalising an absolute path, appending a subkey, and climbing to the parent key all produce wrong paths or throw internal errors off Windows. Registry path handling should use backslashes on every platform.

Right now RegAbsolutePath compares the first character against SysUtils.PathDelim and prefixes that delimiter when it is missing. It then strips a trailing one with ExcludeTrailingPathDelimiter, unless the path is just the delimiter. On Windows PathDelim happens to be a backslash, so it works. On a slash-delimited host, "\Software\" would get a "/" prefixed, and its trailing backslash would survive. The same assumption appears in the registry class. NormalizedPath, the key-contains-delimiter check in MakeDescendPath, the join in MakeDescendPath, and the LastDelimiter call used when ascending all rely on PathDelim.

I don't want to change PathDelim itself, because file-system code legitimately depends on it. Instead I'll add a registry-specific constant, RegPathDelim, fixed to '\\'. I'll also add a small ExcludeTrailingRegPathDelim that drops one trailing backslash and passes null or empty strings through unchanged. Every registry path site moves to these. The root path "\" must still keep its single backslash, and that is why the CompareStrings guard stays. A null or empty input should still come back as "\".

Tests should pin down the following cases. RegAbsolutePath of null, "", "Software", "\Software\" and "\" should return "\", "\", "\Software", "\Software" and "\". MakeDescendPath should join with a backslash and throw when the key contains one. Ascending from \Software\Foo should give \Software. These should hold regardless of the host's PathDelim. The metaclass CreateInstance methods in the registry class also need to become overrides.